Comments and region names in MainForm still carry internal planning tags and references: milestone markers like "(M2)" and "(M5)", "the issues", "HAL38", "Phase 2.4", "Post-Phase-A". They mean nothing to a reader of the code. Make them describe the code alone, with no behaviour change.

In this partial of MainForm the header comment ends by saying the file also holds "the members the issues wrote here". Two region names carry milestone suffixes: "Designer companions (M2)" and "Program editor (M5)". Another MainForm file has the same kind of leftovers in its comments: a "HAL38:" prefix in OnSerialConnected, "Phase 2.4 —" before the backend connect and disconnect reports, and "Post-Phase-A:" in BindJogControlsToSerial. These tags point to a plan outside the code, so for a new reader they are noise or misleading.

I am only editing comments and #region labels. I drop each tag but keep the explanation around it, so the sentences still say why the code does what it does. The header's last clause becomes "a few other members" rather than being cut, so the list still admits that the partial holds more than the named groups. Region names have no effect on the build, and nothing at runtime changes, so no test is needed. A search for similar tags in the other partials is still worth doing.